When the printer connection is opened from more than one place at the same time, the shared printer field gets overwritten before the lock is taken. Callers can then see a half-opened printer, or lose a working one to a failed attempt that clears it. Opening should be serialized. Once a printer is open, further open calls should reuse it. The field should only ever hold a printer whose service opened successfully.

Right now the open method creates a new MPosControllerPrinter and assigns it straight to _printer. It selects the interface and command mode for the Bluetooth, Lan and AndroidAccessory cases, and only after that waits on _printSemaphore. So two concurrent callers both replace _printer outside the lock. Worse, _printer is visible to other code while openService is still pending. If openService returns nonzero, _printer is set to null, which can discard a printer another caller already opened. The comment above the block even states that creation happens before the semaphore is taken.

I'll move device creation and interface selection inside the semaphore. I'll build the printer in a local variable and publish it to _printer only when openService returns 0. I'll also return true early if _printer is already non-null once the lock is held, so a second caller reuses the open printer instead of creating another one. Clearing the field on failure then becomes unnecessary. The comment needs updating to match.

I'm not sure a failed local printer needs any cleanup. That still needs a look. A test should fire concurrent open calls and check that only one device is created. It should also check that a failed open leaves _printer null and does not replace a previously opened printer.